In the scene setup of the static Game class, the private Prefab helper only forwards to Engine.Unlist, so readers have to jump to it to learn what happens to the ball and glass-group templates. Remove this indirection so the setup code plainly shows that these objects are built and then taken out of the scene, with no change in behaviour.

Right now Prefab(GameObject) is a one-line wrapper around Engine.Unlist, with a doc comment saying a prefab is built like any object, with its children, then taken out of the scene. It is called for ballPrefab and for groupe1, groupe2 and groupe3. Its name suggests it creates or registers something, but all it does is unlist. I'll inline the calls and drop the helper. The explanatory sentence moves into a plain comment next to the ballPrefab unlist, the first place the pattern appears, so the idea isn't lost. Keeping the wrapper and only renaming it would still leave an extra hop for no gain.

Because Prefab is private to the static class, its callers should all be in this file, and these four are the only ones I know of. The compiler will flag any I missed. The order of the calls doesn't change: each object still gets its children and components before it is unlisted, so the timing is the same. A test, or a quick run of the scene, should confirm that the ball and the three groups are absent from the live scene but can still be instantiated as before.